Tidy up redundant code in the layer-parameter code without changing behaviour. Right now there are needless `.ToString()` calls on keys that are already strings, and an extra pair of parentheses around a cast result. This noise makes the Lua-table serialization and deep-copy helpers harder to read. The goal is cleaner code that produces exactly the same output.

In the Lua-table string builder, the code iterates a `Dictionary<string, object>`. It calls `item.Key.ToString()` twice: once when recursing into `ToUntitledLuaTableString` for nested dictionaries, and once when appending the `["key"]=value,` line. Since the key is already a string, those calls do nothing, and passing `item.Key` directly produces the same text. In the deep-copy helper, `binaryformatter.Deserialize(memorystream) as Dictionary<string, LayerParamInfo>` is wrapped in parentheses that have no effect. The `as` still yields null on a type mismatch, exactly as before.

Keys in a `Dictionary<string, …>` cannot be null, so dropping `ToString()` cannot introduce a null path, and string concatenation renders the key the same way. This belongs to a wider cleanup of redundant code in related files, such as `string.Format` with no arguments and duplicated locals. Nothing else in this file has to change. A test should pin down that serializing a nested dictionary gives byte-identical Lua text, and that the deep copy still returns an equal but separate dictionary.